The groundwater form reads its column captions and shapefile field names through members called things like smethod_30, string_0 and string_1. Nobody can tell from those names what they return. Field definitions should be read through descriptive names such as subcatchment fields, caption text and short name, so that this form and the others sharing the field catalog are readable and safe to maintain. Behaviour must stay exactly as it is.

FormGroundwater builds its grid headers and attribute list from field definitions. For indices 35 through 49 it takes the caption from FieldCatalog.smethod_30()[i].string_0 and swaps localized text "1475" for "6723". For the aquifer columns, starting at index 1, it reads FormAquifer.EditorColumns()[i].string_0. When writing shapefile attributes, it reads the short field name string_1 for the same 35–49 range, both for the field list and for each shape's values. Nothing is broken. The problem is that nobody can tell that string_0 is the display caption and string_1 is the stored field name, and mixing them up would quietly write attributes under the wrong names.

I'm renaming at the source: smethod_30 becomes GetSubcatchmentFields, string_0 becomes CaptionText, string_1 becomes ShortName. A local alias or comment here would leave every other caller unclear. Because the members are renamed, every user of FieldCatalog and the field-definition type has to be updated in the same pass. That includes ShapeFieldMapper, FormRestructure and FormAttribute, which also use other smethod_N helpers, the string_5 suffix array and method_7. The index ranges, the caption replacement and the j - 35 + 1 subitem offset stay exactly as they are. A test should check that the captions and short names for indices 35–49 come out the same as before, so header text and written attribute names don't change.